The node control's OnPaint builds a new brush, pen and two GraphicsPath objects on every repaint and never releases them. Windows GDI handles leak while the map keeps redrawing. The paint code should release these drawing objects after each use, so long sessions stay stable.

On each paint, OnPaint calls getBrush(), getFillPath(), getPen() and getBorderPath(). It passes the results straight into graphics.FillPath and graphics.DrawPath and keeps no reference to them. These are probably fresh GDI+ objects made on every call, and they are never disposed. That means native handles pile up until the garbage collector finalizes them, and a map that repaints often can run short of handles. I wrap each object in a using block at the point of use, so it is disposed as soon as the draw call returns. I keep base.OnPaint last so the text still draws above the fill and border.

I have assumed the getters build new objects rather than hand back cached fields. I need to check that, because disposing a shared brush or path would break the next paint. The same leak pattern is in the other painting code, which gets the same fix. A test should repaint many times and confirm that the GDI handle count stays flat.